The guild war setup and the King's Arena setup each build their own list of on-demand event configs: GuildWarEvent and PitEvent. They scan the data folder and add entries to the config resource manager. The two copies already disagree. Only one tolerates a missing folder, and only one sorts the files. These feature setups should stop registering event configs, so that the resource manager's on-demand list is not shaped by per-feature scans.

Right now the guild war scene setup calls RegisterEventsOnDemand. That finds the ConfigResourceManager, lists every json under data/configs/GuildWarEvent (or nothing if the folder is missing), and initialises an OnDemandConfigResource for each one. Each resource gets the id, the "configs" bundle, the name "configs-" plus id, and typeof(GuildWarEvent). The arena setup does the same for PitEvent inline, with three differences. It sorts the files with OrderBy. It calls Directory.GetFiles without a guard, so a missing PitEvent folder would probably throw and stop the rest of the arena setup. It also looks up ConfigResourceManager again on every iteration. Because of these drifting copies, entry order and failure behaviour depend on which feature ran.

I am taking the registration out of both places rather than moving it into a shared helper that one of these files would call. Both setups follow the same pattern, which suggests this is not their job. In the guild war file I delete the helper method and its call, and nothing else in the transition setup changes. In the arena file I remove the loop, drop the now-unused System.IO and System.Linq imports, and reword the header comment so it no longer claims to set up on-demand event resources. I still need to check how the on-demand list gets its GuildWarEvent and PitEvent entries from now on, and whether any code expects them in a particular order. A test should confirm two things: loading a guild war event and a pit event by id still resolves against the "configs" bundle, and neither setup touches onDemandResources any more.